When the content host cannot be reached, opening this page crashes the app. The page fetches the Web API address and its introduction text and access setting synchronously during construction, so any network failure surfaces as an unhandled exception. The page should still open in that case, just without the introduction text. The address should stay unset so a later attempt can fetch it again, and language setup and initialisation should carry on as usual. The HTTP clients created here should also be released after use instead of being left alive.

In the branch that runs when a data connection exists, the constructor fills Settings.WebAPIURL if it is null or empty. It then pulls two text files with the same HttpClient, putting the first into lblIntroduction.Text and the second into Settings.AccessOnOff. Every call blocks on .Result. When the host is unreachable, that throws an AggregateException, which escapes the constructor. Settings.AppLanguage and InitFunction never run, and the page fails to build.

I'll wrap the whole block in a single try and catch AggregateException, since that is what .Result raises. I'm not catching Exception broadly, because I only want to absorb network failures around these blocking calls. I considered switching to async and awaiting. That would mean moving the work out of the constructor, which is a bigger restructuring than this fix needs. The sibling pages and startup code are getting the same try/catch treatment, so this keeps them consistent.

Edge cases matter here. If the address fetch succeeds but the introduction fetch fails, the address stays set, and so does AccessOnOff if it was already set. If the address fetch itself fails, it stays null or empty and is fetched again later. Each client becomes a using declaration so it is disposed when its enclosing block exits. InitFunction does its own fetching, which has its own guard. A test should open the page with the host down and check that no exception escapes, the label keeps its default text, AppLanguage is "EN", and InitFunction still runs.